The shared library this form uses now goes by the name TORROREXFuncoes instead of RFDFuncoes, and RFDMonitorFuncoes is now TORROREXMonitorFuncoes. frmSolicitacao3 still imports and fully qualifies the old namespace, so it will not build against the renamed library. Every RFDFuncoes reference in this form needs to point at TORROREXFuncoes. That covers the frm99 lookup dialog, the Produtos class and the Diversos exclusive-user list. Behaviour must stay exactly as it is. The point is to keep the project compiling and consistent with the other forms, which are moving to the new name too.

This form brings in the library with a top-level Imports RFDFuncoes. It also writes the namespace out in full in a few places: it creates RFDFuncoes.frm99 both for the COLECAO_PRODUTOS_ITWORKS lookup and for the EFDMatrizProdutos lookup in the C-Classificados branch. It creates RFDFuncoes.Produtos to call TrazerReferencialEANColecaoIndustria and fill the NCM cell. It also reads RFDFuncoes.Diversos.ListaUsuariosExclusivosITWORKS to decide whether the current login may copy freely. Once the library goes by TORROREXFuncoes, every one of these stops resolving, so the fix is purely a rename.

I'm keeping the fully qualified form rather than trimming to bare names, even though the Imports would cover them. Bare Diversos is already used unqualified for Diversos.ConnectionStringDB2, so a qualified reference to the library's Diversos probably sidesteps ambiguity with a project-level Diversos. Changing qualification style here would widen the edit beyond a rename. So I swap the prefix in place: the Imports line, both frm99 creations, the Produtos creation, and the Diversos.ListaUsuariosExclusivosITWORKS check. Nothing else changes. Constructor arguments, table names, and the "USRX" comparison stay exactly as they are.

The same partial class frmSolicitacao3 has another part that also creates RFDFuncoes.Produtos with sProviderDatabaseSPED, and that one needs the same rename. Other forms referencing RFDFuncoes or RFDMonitorFuncoes need it too. Afterwards I should search the whole project for any leftover RFDFuncoes or RFDMonitorFuncoes tokens, and check that the project reference itself points at the renamed assembly. The real check is that the solution compiles. A quick manual pass should confirm that both frm99 lookups open, the NCM cell fills from the EAN pick, and the copy permission still works as before for users on the exclusive list and for USRX.